Every form with a group or object dropdown wires the dropdown's key-up and close-up behaviour to its own private handler, and each one is named differently. This order form does it twice, once for cboGroup and once for cboObject. We want all these dropdowns to use one shared behaviour, so they act the same everywhere and are maintained in one place.

In its load code, this form attaches cboGroup.KeyUp and cboGroup.AfterCloseUp to cboGroup_KeyUp and cboGroup_afterUp. It attaches cboObject's two events to cboObject_KeyUp and cboObject_afterUp. The other order and import forms do the same thing with handlers under unclear short names such as fi/fj, cs/ct, dv/dw and eg/eh, or with names like HotKeyCombo and AutoCloseUp. The behaviour is probably copied from form to form and may have drifted.

I'll point both combos at the shared Ultracombo_KeyUp and Ultracombo_AfterCloseUp handlers. The same two lines will go into each sibling form. I'm not writing one more per-form helper, because that would just repeat the problem. The shared handlers have to work out which combo raised the event from the sender. They can't assume cboGroup, since cboObject uses them too. Where those handlers live and what they do still needs a look. I also need to check whether the old per-form handlers are now unused and can be deleted, and whether any of them did form-specific work that would be lost. A test should open a dropdown on each combo by key and by close-up and confirm that the selection still filters the list as before.